The "Generate JSON" dropdown builds its checklist through the same shared factory as the other schedule dropdowns, so it cannot be shaped independently of them. I want it to assemble its own list: a "Select All" entry followed by B2B, B2BA, CDN, CDNA, IMPG, IMPGSEZ, ISD, ECOM and ECOMA. Adding the schedule entries should stay shared code, and the options users see should not change.

Right now `btnGenerateGSTR2JSon.Content` comes straight from `CreateScheduleList`. That method creates a `CheckListBox`, adds a "Select All" item wired to `CheckListBoxItem_Selected` and `CheckListBoxItem_Unselected`, then loops over the schedule names. It returns the list as one unit, so a caller cannot take the select-all wiring without the rest of what the factory does. I'll move the loop that turns names into `CheckListBoxItem`s into a small static helper that takes the list and a `params` array. `CreateScheduleList` then calls that helper, and the JSON button builds its own `CheckListBox`: it adds its own "Select All" item with the same two handlers, then fills in the same nine schedules. I keep the helper rather than copying the loop, so every dropdown still makes schedule items the same way.

One thing still needs a look. `CreateScheduleList` may set more on its list than the lines I'm touching, and the JSON list is now a plain `new CheckListBox()`. If the factory does more, the JSON dropdown could look or behave a little differently. `btnGenerateGSTR2JSon_DropDownClosed` reads the checked names back from `Content`, so it must still find a `CheckListBox` there. A test should check that the JSON dropdown lists "Select All" first and then the nine schedules in order. It should check that "Select All" still checks and unchecks every item. It should also check that the closed handler gets exactly the schedules the user checked.